The share links in the app store view model carry the website address as a hard-coded string, and a comment says it must equal Hyperlinks.WebSite. If the site address changes, the share links drift out of date. Shares should always point to the app's current website.

Right now the share setup builds title, summary, desc, url and picurl as local strings. These are concatenated into share query strings without URL encoding. The url is a literal, and the comment above it also says that it equals Hyperlinks.WebSite. That equality holds only by convention, and nothing enforces it. Reading the value from Hyperlinks.WebSite makes the shared address follow the single place where the site is defined. Once that is done, the note in the comment becomes redundant and should go. I will keep the warning about no URL encoding.

One thing to check is that Hyperlinks.WebSite probably holds the same full page address, including the path, and is not just a bare domain. It also needs to contain no characters that would break the unencoded query. The other texts and picurl stay as they are. A test should check that the generated share links carry exactly the Hyperlinks.WebSite value in the url parameter.